The test accessor and shadow classes for the real vector encoding name their parameters `b`, both in the constructors taking a PrivateObject and in the static AttachShadow methods. This tells a reader nothing about what to pass. Each parameter should instead have a name that says what it is, and this should hold the same way across every accessor so the wrappers read consistently.

In IRealVectorStdDevStrategyParameterOperator_Impl, the constructor takes a PrivateObject named `b` and hands it to BaseShadow. AttachShadow also takes an `object b`, wraps it in a new PrivateObject bound to m_privateType, and calls that constructor. I rename the constructor parameter to `privateObject` and the AttachShadow parameter to `target`. That separates the already-wrapped PrivateObject from the live instance being attached. I also rename the identical pattern in BoundsChecker_Accessor, RealVectorCrossover_Accessor, RealVectorCreator_Accessor, UniformRandomRealVectorCreator_Accessor, NormalDistributedRealVectorCreator_Accessor, IRealVectorBoundsChecker_Impl and IRealVectorParticleUpdater_Impl, so no accessor is left with `b`.

Behaviour doesn't change. The same values reach base and PrivateObject, and m_privateType and ShadowedType stay as they are. The one caller-visible effect is on named arguments: a call written with `b:` would stop compiling. I need to search callers for that. Doc comments that mention `b` by name also need updating, such as the one in IRealVectorParticleUpdater_Impl that talks about the "concrete type b has". No new test is needed beyond the existing suite still building and passing.